The hangar has no callable way to open a planet's panel. Opening one today means setting its show flag by hand, and that skips the room-to-planet camera animation. Each planet needs a proper opener, so that clicks and tests can open any planet exactly as a player would.

Right now a planet panel opens only when something sets one of the show flags directly: show_snow, show_industrial, show_water, show_earth or show_deserto. The GUI pass then draws the matching panel. Nothing on the opening side plays the room-to-planet animation. The closing side already exists, through each panel's Accept and Back and the stops in Load_IT. So the open path is the only half without a single entry point.

I'll add one small public virtual opener per planet. Each sets its flag and cross-fades anim_ to that planet's clip with 0.1 and PlayMode.StopAll. The clip names are "room_to_snow2", "room_to_industrial", "room_to_water", "room_to_earth" and "room_to_desert". I'm keeping them as separate methods rather than one method taking a parameter. They mirror the per-planet closers, and a click handler can call one with no argument. The methods are virtual so subclasses can override them. The campaign test should open the snow planet through its opener. It should then assert that menuID is 6 and that anim_ is playing "room_to_snow2". The desert flag is spelled show_deserto, so I need to take care to set that one.